The rocket class, like several other shot and menu classes, marks its init, activateDestroySequence and destroySequenceRoutine methods as overrides of a base class that probably does not declare them, so the project does not build. It needs to compile again without changing how rockets behave.

DestroyerSpWpRocketInfo derives from InfoComponent and declares init(DestroyerSpWpInfo, Vector2), activateDestroySequence and destroySequenceRoutine with override. Each shot class has its own init signature, and I expect InfoComponent declares none of these methods, so the compiler finds nothing to override and rejects them. That base class still needs a look to confirm. One fix would be to declare these methods on InfoComponent. That does not work for init, because every class takes different parameters. It would also push destroy logic into a base that other components share. Making them virtual instead keeps each method local and still lets a subclass override it.

The same fix has to go into SikornSpWpBombInfo, FlareInfo, RocketRainInfo, LevelsMenu and the TotalUpgradeMenu partials. The bodies stay as they are: the routine is still started by the name DESTROY_SEQUENCE_ROUTINE, so StopCoroutine can cancel it. A test should confirm that the build succeeds and that a rocket hides its renderer when its destroy sequence starts.